When a formatted value is shown with its icon on top and a specific icon height is requested, the icon does not come out at that height with its sprite's proportions. It should be scaled to the requested height while keeping the sprite's aspect ratio, so value tiles with icons look consistent and correctly sized.

In `CreateValueView`, the size logic runs before `tileAttributeView.Image.Sprite` is set. Assignment happens only later, next to the colour and label text. The comment says a zero native height leaves the size as it is, to avoid dividing by zero. So the scaling probably reads the image's native size while no sprite is present, finds zero height, and skips. The `iconHeight` request is then silently ignored. That guard is correct for sprites that really have no height, so I keep it. The fix is ordering: assign `CreateSprite()` right after the label styling and spacing, before any sizing, and stop assigning it further down.

To pin this, I add a test in the formatting tests. It uses a small `ApiBaseFormatter` subclass whose sprite comes from a 40×20 texture, with value text "12". I request `iconHeight: 10f` with `IconPosition.Top` and assert `view.Image.Size` is 20×10. That checks both the requested height and the 2:1 aspect ratio. The test needs a `UIRig` and the Unity, styles and widgets usings.